The scripted player input cannot start a game server in a separate process. Because of that, no test can show a player joining a server hosted elsewhere through the menu's Connect button. Without this, the join path and its privilege handling stay unchecked. Scripts need a command that launches such a server on a given port, optionally with a world file, and the menu flow should then be testable against it.

The Commands class turns each script line into a player action: click, type, key, hold and so on. The key case ends with Engine.Step() and returns null. No line brings up a server outside this process. So a test of "Connect to an address" can only reach a server that this same process hosts, and that would hide the difference in privileges. I'll add a "server" verb that takes a port and an optional save file. The file is resolved with TNet.Tools.GetDocumentsPath and handed to TNServerInstance.StartAsAnotherProcess. If the start fails, the command returns "Unable to start the server on " plus the arguments. Otherwise it steps once, like the key case.

The text is split at the first space only, so a file path that contains spaces stays whole. A port that is not a number makes int.Parse throw. I accept that for test scripts. I also need to add "server" to the summary's list of commands. The test should start a server on 5127, connect through the menu, and check the loaded level, the channel and the saved AddressList. It should also check that TNServerInstance.isActive and elevatedPrivileges stay false here. Finally, it should check that a reconnect after disconnecting still works, which shows the server keeps running.